The gallery-unlock switch keyed on strYoukaiName keeps its slot number in a local called iTmpStgNo. The name reads as a stage number, but the value is a gallery slot. It is used as a 1-based index into gcPP.strArrGalleryState and is passed to gcPP.setPPGalleryState. Anyone reading or extending this block, for example to add a new yokai or background entry, could easily mistake the value for a stage. Please rename the variable so it says what it holds. Unlock behavior must stay exactly as it is.

Right now the block only runs when gcPP.iGalleryComp is not 1. It switches on strYoukaiName. Each case assigns a slot number to iTmpStgNo. If gcPP.strArrGalleryState at that number minus one equals "0", it calls gcPP.setPPGalleryState with the number and sets bOut to true. Some names unlock several slots in a row: Stg4Bg3 covers 7, 8 and 9, Stg5Bg5 covers 12 and 13, Stg5Bg6 covers 14 and 15, and Stg7Bg4 covers 19 and 20. In those cases any single newly unlocked slot is enough to make bOut true.

The problem is the name and nothing else. Nothing in these cases touches a stage. Every value goes straight into the gallery state array and the gallery setter. The numbers make that clear too: Umbrella is 22, Aburasumasi 23, Onibi 24 and Buruburu 25, which do not fit a stage count. The comment already talks about "slots". So the name contradicts the comment and the calls right next to it. I'll call it iTmpGalleryNo, which matches strArrGalleryState and setPPGalleryState.

I thought about going further and replacing the whole switch with a lookup from name to slot list plus one loop. That would remove a lot of repetition. But it changes the structure, and it risks getting a mapping wrong or changing how bOut accumulates over the multi-slot cases. The request is about clarity of meaning with no change in behavior, so a pure rename is the safer fit. A table refactor can come later as its own piece of work. I'm also keeping the comments as they are. They already describe slots and the multi-slot rule correctly.

One detail matters. The variable is declared once, with int in the Umbrella case, and every later case only assigns it. C# switch sections share one scope, so I have to rename the declaration and every assignment and read across all the cases together. If I miss one, that case would still refer to the old name, which would then be undeclared, and the file would not compile. I also need to check the rest of this method, and the enclosing type, for anything else named iTmpGalleryNo, so the new name doesn't clash. The cases that fall after Buruburu in this switch also need a look. If any of them use the old name, they must be renamed too. The slot values, the "0" comparison, the index offset of minus one and the order of the checks all stay the same.

No other file should change. The variable is local, so nothing outside the method can see it. The calls into gcPP keep the same arguments.

For testing, the behavior to lock down stays the same. For each name, starting from an all-"0" gallery state, the call should return true and mark exactly the listed slots, for example 22 for Umbrella and 7 through 9 for Stg4Bg3. Calling it a second time with the same name should return false. When only some slots of a multi-slot name are already unlocked, the call should still return true and unlock the rest. When iGalleryComp is 1, nothing should change. If those tests pass both before and after the rename, the change is purely cosmetic.